The AI state info's list of main-flow actions (AISetStateInfo.MainAction) is never kept in step with the action list the app is actually using. Switching between the custom actions and a script package, or reloading the custom actions, leaves MainAction stale. There is also a second problem: after a reload, the app can keep working from the old custom list. MainAction should always list exactly the main-flow actions of the current list. A reload of the custom list should take effect whenever that list is in use.

Right now SpeechRegcognActionList, HsbSpeechRegcognActionList and CurrSpeechRegcognActionList are plain auto-properties. Setting CurrSpeechRegcognActionList just stores a reference. Nothing derives AISetStateInfo.MainAction from it, so every place that switches lists would have to remember to rebuild it. If SpeechRegcognActionList is given a new list while the current list points to the old custom one, the current list keeps that stale object. I don't want to chase every assignment site. Instead I'll give both properties backing fields. The setter of CurrSpeechRegcognActionList will rebuild MainAction: it takes the entries with ismainaction set and maps each one to a MainActionModel with maname = name. The setter of SpeechRegcognActionList will check whether the current list is the same reference as the old custom list. If it is, it moves the current list over to the new value first, which also refreshes MainAction.

Some edge cases matter. The identity check is by reference, so when the script package list is current, a custom reload leaves it alone. That is the behaviour I want. Assigning null to the current list would throw in the Where call. Callers probably never do that, but it is worth checking. I'll also update the comment on MainAction to say where it gets filled. A test should check two things. First, that setting the current list yields MainAction names equal to the main-flow entries, in order. Second, that replacing the custom list updates the current list only when it was pointing at the old custom list. I also still need to check whether any code mutates these lists in place with Clear or Add. MainAction would not see such changes, because it only updates on assignment.